The test fixture closes every modal form the program opens with Cancel. Because of that, a test cannot get through a path that requires the user to confirm or fill in one of the program's own dialogs. Tests should be able to answer a particular modal form the way a user would, for example by clicking its OK button. Any form a test does not answer should still be cancelled and recorded as it is now.

Right now Watch_Tick runs on a timer. For each modal open form it reads the private msgbox_text field, logs the form's name, caption and text into Dialogs, then sets DialogResult to Cancel and closes the form. That is fine for asserting which dialogs appeared. It blocks any flow where the program only goes on after a positive answer. I'll add a public dictionary keyed by form name that maps to an action taking the form, so a test can drive the form itself: click a button, fill a field. That works better than letting a test pick a fixed DialogResult, because some forms read their controls before they close.

The action may not close the form right away, and the timer ticks again. So I need to remember which form instances were already answered, so they are neither logged nor answered twice. I'll keep those instances in a set and prune any that are no longer Visible on each tick, so the set doesn't hold closed forms. Unanswered forms keep the Cancel path. Tests should pin down a few things: an answered form gets its action invoked exactly once, the form is still logged in Dialogs, and forms with no answer are still cancelled. Tests that register answers probably need to clear Answers afterwards.